The shop model offers no way to tell whether a dragon ability that is being built can still be cancelled, or how far into that window it is. The UI needs this so it can offer a cancel option only during the brief period after construction starts.

The shop model already has helpers that report a time left, such as the one just above that returns timeLeft when it is under 51 and null otherwise. Nothing handles a dragon Ability's construction yet. I want the same nullable-int shape for it, read from obj.ConstructionInfo. It returns null when the ability or its ConstructionInfo is missing, or when IsInProgress is false, because then there is nothing to cancel.

When construction is in progress but ConstructionStartTime is null, the data is inconsistent. I throw ArgumentNullException in that case instead of quietly returning null. The value I compute is the whole seconds elapsed since the start, measured against AppModel.ServerTime.UtcNow and not the local clock. The method returns that value while it is under 60 and null after that.

Tests should cover four cases: a null ability, an ability that is not in progress, the boundary at 59 and 60 seconds, and the throw when the start time is missing.